The incoming-call window title converter throws when a conversation arrives with an empty remote-participants list, because it reads the first participant without checking that one exists. It should fall back to the default localized incoming-call title instead of crashing the UI binding.

The converter casts the value to a Conversation and starts from the localized title found under the "Calranex.Uc.Clients.Common.WpfUtilities.IncomingCallWindow.Title" resource key. It then tries to use the first remote participant's contact display name. The guard checks that the conversation and its RemoteParticipants list are not null, then indexes RemoteParticipants[0] directly. A list that is present but empty passes the null check and throws on the index. That happens in a binding converter, so the window title probably fails to render or the exception surfaces at runtime.

The simplest fix is to add a Count > 0 check before the indexer in the same short-circuit chain. An empty list then behaves like a null list and keeps the default resource title. I'm not restructuring it with FirstOrDefault, so the existing shape stays intact. I'll also correct the comment, which currently describes the bug. A test should pass a conversation with an empty participant list and expect the default title without an exception. The null-list and populated-list cases should stay as they are.